The catch blocks in this collection code, and in a few other places in LibLorbeto, copy the caught exception into a second local such as ex2 or e before using it, and sometimes never use the copy at all. The enumerator has the same habit: it copies each loop variable into a second variable before reading Item. This noise makes the handlers harder to read and can raise unused-variable warnings. I want these redundant locals gone so each handler works with the exception it catches, with no change to behaviour, error messages or inner exceptions.

Today every catch in this file calls ProjectData.SetProjectError(ex) and then declares var ex2 = ex. In the handlers that return false or an empty string, ex2 is never read. The handler just sets the fallback result and calls ProjectData.ClearProjectError(). In the indexer and lookup handlers, ex2 is passed as the inner exception of a new Exception, with messages such as "Index '…' out of bounds", "ID … not present" and "Key '…' not present". In both cases ex2 is an alias of ex and adds nothing.

The fix is mechanical. I drop the alias line. Where ex2 was used, I pass ex directly as the innerException argument. Because ex2 and ex point to the same object, the wrapped exception's InnerException is unchanged. The message strings and the Conversions.ToString calls stay as they are. I am leaving the SetProjectError and ClearProjectError calls alone. Removing them would change the error-state bookkeeping, and that belongs to a different cleanup with its own risks. The same goes for swallowing exceptions in the boolean and string helpers. That is existing behaviour, and tidying names should not touch it.

The enumerator builds a Collection<T> by looping over cCol with a variable named clsloopVariable and copying it into clsItem before calling Add(clsItem.Item). I rename the loop variable to oMember and read oMember.Item directly. The variable is only read, never reassigned, so the copy guarded nothing. Foreach variables are read-only in C#, so the copy could never have been needed.

Other files need the same treatment. Several handlers pass ex2 to Globals.modGlobals.cLog.AddAction, and one in the Compat namespace declares var e = ex and never uses it. Those become calls with ex directly. One loop also copies sArrItem into an object vItem and then calls Conversions.ToString on it. If sArrItem is already a string, which seems probable, it can be passed straight to Add. I still need to confirm the element type of Arr before dropping the conversion. A null element would come out of Conversions.ToString as null, the same as a direct pass, so that case needs no separate check.

Tests should pin down behaviour, not structure. An out-of-range index should still throw an Exception whose message names the index and whose InnerException is the original error. A missing key or ID should produce the matching message, also with the inner exception kept. The helpers that swallow errors should still return false or "". Enumerating the collection should yield the items' Item values in the same order as before.